The plan mapper no longer builds against the current furnishing and geometry library, which has renamed some furniture types and changed the signature of the largest-rectangle computation. I want it compiling again with unchanged behaviour. The entrance door should still be typed as the entrance, closet runs should still get closet height rather than kitchen height, and axis-aligned room labels should still sit at the centre of the largest inscribed rectangle.

PlanMapper relies on three library names that have changed. When it maps the requested entrance, it builds a DoorPoint typed FurnitureType.EntranceDoor. GetRunFurnitureHeight picks closetHeight only when the type is FurnitureType.ClosetRunHighlight, and kitchenHeight otherwise. The label-point helper calls LargestRectangleInPolygon.Compute(polygon) for axis-aligned polygons and uses WeightedCentroid for the rest. In the library those are now DoorEntrance and Closet, and Compute takes a bool and an array of PFMultiPoint. I only want to re-point the mapper at the new names, not redesign anything. For the entrance I use DoorEntrance. For the height check I use Closet, but I still need to confirm that closet runs now arrive with the type Closet. If they arrive with some other value, they would fall through to kitchen height without any error. What the bool in Compute means is unclear from its name, so I need to check it. I pass true and an empty array, which probably means nothing inside the polygon is excluded. That keeps the old single-argument result only if those are the defaults the old overload used, and I still need to confirm this.

The code that picks the entrance room still uses First, so a plan with no rooms still throws. That is unchanged. Tests should cover three things. The mapped entrance door carries DoorEntrance. A closet run gets closet height and a kitchen run gets kitchen height, both scaled by MetresPerMillimetre. For a plain rectangular zone, the label point lands at the centre of the rectangle.